The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register with the factories under names prefixed "PELVETEC.". The project now goes by AKUZ, so CDA_SUR_OPERATION_INTRA_MKB_LINK and its sibling entities should carry the AKUZ namespace, base class and entity-name prefix. That keeps them consistent, and keeps them resolvable once the rest of the code uses the new name.

Right now CDA_SUR_OPERATION_INTRA_MKB_LINK sits in PELVETEC.Entities and inherits PELVETECDataObject. It names itself in two places: the _Entity constant and the literal passed to base() in the public constructor. Both are currently "PELVETEC.CDA_SUR_OPERATION_INTRA_MKB_LINK". The comment on _Entity says the two are kept equal and that the factories resolve the class by that name. So it is not enough to rename the namespace and base class. Both strings have to become "AKUZ.CDA_SUR_OPERATION_INTRA_MKB_LINK" together, or lookups break. I could make the constructor pass _Entity, as HOSPITAL_MEDSER does, but I'll keep this rename to the minimum and just update the literal.

The same change runs across the other entities: RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR, DOCTOR_CONCLUSION and more. Any registration, configuration or stored data still keyed on "PELVETEC." names probably also needs a look. A test should check that each entity's _Entity matches the name it passes to its base constructor. It should also check that the factory resolves "AKUZ.CDA_SUR_OPERATION_INTRA_MKB_LINK" to this class.